The JSON formatter's serialization method is hard to read and review. Almost every statement casts the context to `TormeRo.Core.ViewModel.SerializationContext`, and each loaded provenance value is cast to the type it already has. This clutter hides the real logic: which properties are written, which are skipped when null, and when a missing creator, updater or obsoleter is force-loaded. I want the method cleaned up so that it reads plainly. The JSON it produces must stay byte-for-byte the same, and so must the loading and miss-registration behaviour.

The write method takes `context` and goes through the same pattern for every property. It asks `ShouldSerialize` with the JSON name, skips null or key-less values for every property except `creationTimeModel` and `operation`, and otherwise calls `context.JsonContext.WritePropertyUtil`. Each of those calls wraps `context` in a cast to `TormeRo.Core.ViewModel.SerializationContext`, both where it tests and where it hands the context on. The three provenance blocks, `updatedByModel`, `createdByModel` and `obsoletedByModel`, also cast when they call `ShouldForceLoad` and `RegisterMissTarget`. After `LoadProperty<SecurityProvenance>` they cast `fload`, which is already declared as `SecurityProvenance`, back to that same type.

The `fload` cast is plainly an identity conversion, so dropping it cannot change anything. The context casts need more care. `context.JsonContext` is reached without any cast, which suggests the parameter is probably already typed as `SerializationContext` or something that converts to it implicitly. I need to check the method signature before trusting that. If the parameter were a base type or an interface, the cast would be doing real work, and removing it would either fail to compile or bind `ShouldSerialize` and the other calls to different members. If the declared type is `SerializationContext` itself, every cast is a no-op and the method calls resolve to the same members.

I considered a smaller step: cast once into a local at the top and use that local everywhere. That helps only if the declared type really differs. If it does not, the local would be one more name that says nothing. Using `context` directly is the most readable form, and the compiler will tell me at once if any call no longer binds. I am keeping the odd empty-then-else shape of the null checks and the unindented write calls as they are. That keeps this a pure cleanup where nothing can move, and I would rather not mix layout changes into it.

There are edge cases I must not disturb. Property order has to stay the same, because the comment says output order follows block order. `creationTimeModel` and `operation` must still be written with no null check. The force-load paths must still assign the loaded value back onto the instance before writing it, and must still call `RegisterMissTarget` with `instance.Key.GetValueOrDefault()` when the load returns null. `ShouldForceLoad` must still receive `instance.Key` as-is, not defaulted. The key properties `updatedBy`, `createdBy`, `obsoletedBy` and `id` must keep their `HasValue == false` skips.

Nothing else should need to change if the parameter type is what I expect. The cast has the same shape as in other formatters, so the same cleanup probably applies to them. That is worth a look, though I am leaving them alone here to keep this change focused.

For tests, I want a round of fixed instances serialized before and after, compared as exact strings. One instance should have all fields set, one should have nulls everywhere, and one should be partly populated. Field order and omissions must match. One case should have a null `CreatedBy` with a `CreatedByKey` and a context that forces the load. It should check two outcomes: when the load succeeds, `createdByModel` appears and the instance now holds the loaded value; when the load returns null, a miss target is registered and no property is written. A context that selects only a subset of names should also produce only those fields.